When a gift offer's quantity is collected onto an existing gift row and that row's quantity goes above one, the invoice grid overwrites the row following the gift with a blank entry. Whatever line sat there is lost. The following line should be kept, with the blank row added after the gift.

In the quantity-collect branch, the code increments the Quantity of the first item whose ItemGiftParentRow matches parentRow. If that quantity then exceeds one, it assigns a new empty InvoiceItemVO to the data source at ++RowHandle, refreshes the grid and continues to the next offer. The assignment replaces whatever item already occupies that index. If a real invoice line follows the gift, it silently disappears from the DataSource. The intent is only to place a blank row after the gift.

The fix is to insert at ++RowHandle on the IList instead of assigning by index. That shifts later items down rather than dropping one. RowHandle still advances by one, and RefreshData and continue stay as they are. Insert also works when RowHandle lands at the end of the list, where the indexed assignment would probably throw. A test should build a list with a gift row followed by another item, trigger a second collect, and check that the following item survives, now one position later.